The time card approval screen has no way to ask which periods still need the employee's attention. The repository can look up individual approval records and interactions, but it cannot list the company's periods whose time card is not yet approved. An employee should get a paginated list of those periods, newest first. It should cover only periods that have already started and that do not end before the employee's admission. Each entry carries the period id, a readable period description, and the status code of the existing approval record, or no status when none exists yet.

The approval repository works on AprovacaoDocumento rows scoped to one employee through Funcionario's EmpresaId, EstabelecimentoId and Matricula. Nothing in it starts from the periods themselves. A period with no approval record at all is exactly the one most in need of action, so querying AprovacaoDocumento alone would miss it. I therefore start from Periodo and left-join the employee's time card records (TipoDocumento.Cartao).

I filter those records to this employee and document type before the group join, not in the outer where clause. That way another worker's approval cannot hide or show a period, and the DefaultIfEmpty row survives. A period is kept when its record is missing or its Status is anything other than Aprovado. The admission rule is written as an Any over Funcionario with DataAdmissao <= p.DataFim. Periods that ended before the worker joined drop out, and a period containing the admission date stays. Periods are limited to DataInicio <= DateTime.Today, which is why System has to be imported. I order by DataInicio descending and page with ToListaPaginadaAsync, as the other list queries do.

The description reuses PeriodoRepository.Descrever so it reads the same as the period lists. Since it sits in the final projection, EF should evaluate it on the client. Status becomes the enum's character code as a string, or null when there is no record. The interface, BuscarAprovacoesCartaoPontoCommand and AprovacaoCartaoPontoViewModel, and whatever handler calls this method probably need adding or checking.

Several cases are worth tests:
- A period without a record appears with a null status.
- A pending or rejected record appears with its code.
- An approved record is excluded.
- A future period and a period ending before admission are excluded.
- Another employee's approval does not affect the result.

I should also check what happens if one period holds more than one card record for the employee.